When a scalable body finishes a resize, it snaps to the bare target size and ignores its starting scale. A body that started at 0.5 and should end at 1 ends at the target value instead, which is a visible jump. Growing against a plain wall with no rigidbody also breaks the push loop, so the body never gets pushed back off the wall. Bodies should end at target times start size and should push back off walls too.

Inside the sizing coroutine, each step sets localScale to Size * InitSize. After the loop, though, the final assignment uses SizeDestination on its own, and the comment there even admits it is not multiplied by InitSize. Any body whose starting scale is not 1 therefore jumps to the wrong size on the last frame. I'll make the final scale SizeDestination * InitSize so it matches what the loop converges to. I'll drop the comment, because it only described the mismatch.

The second problem is in the push logic, which runs while SizeSpeed > 0 and ActifScaling hold. For each contact it calls AddForce on ContactsRB[i], which is probably null when the contact is a static collider such as a wall. That null call breaks the loop, so ForceToApply never gets applied to this body. I'll skip AddForce when the entry is null but still add ScaleForce, so the wall pushes back only on this body. I'll update the comment to match.

A test should grow a 0.5-scaled body beside a BoxCollider2D wall. It should check that the final scale is exactly 1 and that the body has moved away from the wall.